Geocoding results never carry the state or county. Every location returned has AdminDistrict and AdminDistrict2 empty, even when the geocoding service clearly sends those values in the Address block of its response. Other address parts such as AddressLine, CountryRegion, Locality and FormattedAddress come through fine. Callers that group, filter or display results by state or county get nothing to work with and have to parse the formatted address instead. The admin district fields should be filled from the response wherever the service provides them, for every geocoding call that parses addresses.

In each of the methods that parse an XML geocoding response, the code walks each location element. It reads EntityType, takes the Address child with Helper.getElement, and then pulls individual fields out of it with Helper.getElementValue, passing false as the last argument. AddressLine, CountryRegion, FormattedAddress and Locality use names that match the response elements. The two district fields are looked up under "AdminDisctict" and "AdminDisctict2", which are misspellings. The response calls these elements "AdminDistrict" and "AdminDistrict2", so the lookup never finds them.

The false flag probably marks the element as optional. That would explain why this never threw an error. A missing optional element just yields an empty value, so loc.AdminDistrict and loc.AdminDistrict2 stay blank on every result with no sign that anything went wrong. I still need to confirm in Helper that false really means "not required" and not something else. Either way, the cause is the wrong element name string and not the parsing logic, since the neighbouring fields parse correctly through the same helper.

The fix is to correct the two strings so they match the element names. The same block is copied into four parsing methods, and all four have the same typo, so all four need fixing. Otherwise one entry point would stay broken. I could pull the repeated address parsing into a shared routine, and the duplication is clearly how the typo spread. But that is a larger refactor than this bug needs, so I will keep to correcting the names in place. The property names on the Location class are already spelled correctly as AdminDistrict and AdminDistrict2, so callers need no changes.

For edge cases: a response that really omits AdminDistrict2 should still give an empty value, as it does today, and should not fail. A location with no Address element should behave exactly as it does now, because nothing about the Address lookup changes. Fields the backend does not deliver should stay unset, which is what the Location documentation promises. I should also search the rest of the project for other copies of "Disctict", in case another parser or a test fixture repeats the same spelling.

A test should feed a sample response containing an Address with both AdminDistrict and AdminDistrict2 through each of the four parsing paths. It should assert that both properties come back with those values. A second sample without AdminDistrict2 should show that this field stays empty while the others are still filled. Then a future rename or typo would be caught right away rather than quietly turning the fields blank again.